Conversions around server data are cluttered with casts that probably do nothing, such as the float casts when building positions and facing from m_humanInfo. They hide the conversions that do matter. Remove them without changing any position, direction or skill behaviour.

When a human has server info, the setup code builds a Vector3 from m_humanInfo.pos.x and pos.y, passes it through StageHelper.CorrectPositionHeight, and divides by 100 to get world units. It builds the facing the same way from dir.x and dir.y. Each x and z component carries an explicit (float) cast. Either those fields are already floats, or they are types that convert to float implicitly. In both cases the cast adds nothing. I drop them so the one real conversion, the division by 100, stands out. I also leave the NavMesh snapping and the slot or spawn fallback alone.

The same cleanup is planned for the related spots: the float cast on length in the number-jump layout, the int casts on action.param, and the SkillOperateType cast in the skill switch. The enum cast can only go if OperateType is already typed as SkillOperateType. The param casts can only go if MnVector3 accepts those values without a narrowing conversion. If a field is double or otherwise needs an explicit conversion, the build will fail rather than change behaviour, except in the length expression: its outer (float) cast stays, so a double length would still compile but be computed in double, so compiling is the main check. A test should confirm that spawn position, facing and skill target direction come out the same for a fixed server input.